Removing alternatives, clearing the matrix, and recalculating are supposed to delete the dynamically created text boxes, but the deleted boxes are only detached and never released. Repeated add/remove or recalculate cycles in a long session keep piling up undisposed controls and window handles. The calculation's progress bar also never gets near full: it stops well short of 100 on the last step. Deleted boxes should be fully released no matter which panel holds them, a rerun should leave exactly one set of result boxes, and the progress bar should reach 100 when the work finishes.

Right now every deletion in this form looks like panel1.Controls.Remove or panel2.Controls.Remove applied to whatever this.Controls.Find returns for a name such as "tbsoton", "tbnr", "tbnnn", "tbv", "tbsatr" or "tb" plus indices. This happens when the alternative count is reduced (the row at i4 = x + 9), when the whole matrix is cleared, and before results are rebuilt on a rerun. Remove only detaches a control from that one collection. The TextBox object and its handle stay alive. Also, because Find searches recursively, the control it returns may not belong to the panel whose Remove is called. In that case, as far as I can tell, the call quietly does nothing and the box stays on screen.

The fix I want is to call Dispose on the found control itself, using a null-conditional call. Disposing a control detaches it from whichever parent it has and releases its handle, so it no longer matters which panel I guess. Another route would be to keep Remove and look up the real Parent before disposing, but that only adds lines that Dispose already does. Looping over a fresh array from Find and disposing entries is fine because I never enumerate a Controls collection while it changes. The null-conditional covers names that were never created, for example result boxes before the first calculation, or cells outside the current bounds.

The progress value in the calculation loop is ((i - 8) * 100) / (y + 8). Because i - 8 goes up to y at most (the loop probably runs i from 9 to y + 8), the bar tops out at y*100/(y+8), far under 100. Dividing by y instead makes the last step land exactly on 100. A zero y can't cause a division by zero, because the loop body doesn't run in that case. I'm assuming the bar's Maximum is the default 100; that still needs a look, since any smaller value would throw. The other forms use the same flawed formula in their width-adjust and build loops and need the same correction, including the commented examples that currently describe the old 33-percent ceiling. Those forms should also dispose the dialogs they show modally, for the same resource reason.

Edge cases: shrinking the alternatives to a single row should dispose exactly that row's cells and its tbsoton/tbnr/tbnnn boxes. The result boxes are indexed per alternative, so after a reduce-then-recalculate cycle no stale tbnr or tbnnn for the removed index should remain to be found by name later. Otherwise a later Find would hit a disposed-but-named leftover, or a duplicate.

A test should check that after building, shrinking and clearing the matrix, the panels' control counts return to their starting values and the removed controls report IsDisposed. Running the calculation twice should leave exactly one tbnnn and one tbnr per alternative. The progress bar should read 100 after the final step of each loop for several y and x values, such as 1 and 4.